The request codes the client sends exist twice. One enum mirrors every member of ServerNetworkServiceMsgType under a second set of names (GetAccount for GetAccountData, RedeemCode for RedeemGift, and so on). Each mirror member is set equal to its counterpart, but the two lists have to be kept in step by hand, and readers must translate between the names. I want one set of request codes and names shared by the client proxy and the server message types. Separately, cloud storage results can only report success today. They need a value that reports a failed operation.

Right now this file declares a MessageCode enum in which every member is assigned from a ServerNetworkServiceMsgType member, often under a different name: SendPlatformInfo maps to SetPlatformInfo, ClaimRewardMail to ClaimMailReward, CloudDocumentDownload to DownloadCloudDocument, and so on. ServerNetworkServiceProxy writes (ushort)MessageCode.X for each request. The numbers on the wire already match the message-type enum. The mirror adds nothing except a second vocabulary and a place for drift: any code added to ServerNetworkServiceMsgType has to be copied here too.

I am deleting the mirror enum and adding a using alias in the proxy so that MessageCode names ServerNetworkServiceMsgType directly. This keeps the many msg.Write((ushort)MessageCode...) call sites short. Only the members whose names differ need touching, and they take the message-type names. Replacing every MessageCode with the full type name would also work, but it produces more churn for no gain. Keeping the enum and patching it would keep the duplication I want gone. Members whose names already match, such as Login, Logout, ReadMail and GetLadderRank, compile unchanged through the alias.

Some things need care. Because every removed member had the same value as its target, the bytes each request writes stay identical. The alias only covers the proxy file, though, so any other file that uses MessageCode still needs a look: it either needs the same alias or a switch to ServerNetworkServiceMsgType. The proxy's comments still mention SendPlatformInfo and ClaimRewardMail by their old names, and those should be checked so they don't mislead. In CloudStorageResult, the new failure member comes after Success, which keeps its explicit 0. The failure member takes the next implicit value, 1. Code that switches on the result should be checked for the new case.

A test should pin down that the leading ushort each proxy method writes equals the matching ServerNetworkServiceMsgType value. That covers at least the renamed requests: platform info, account, game state, mailbox, social, mail reward claim, ladder start, gift redeem and the cloud document calls. It should also confirm that CloudStorageResult.Success is still 0.